The project data container no longer builds against the parameter library: it imports a `Parameters` namespace and uses a `SimMultiValue` type, while the library now uses `ParameterStructure.Parameter` and `MultiValue`. `FlowNetwork` is also used without importing its namespace. On top of that, the container only has a bare parameter list. It has no place for the components that own each important parameter, or for how each one is shown in summaries. Callers need all three kept together, lined up per parameter, so project summaries can show important parameters with their context.

Right now the `ProjectData` class imports `ParameterStructure.Parameters`. It types `ValuesList` as `List<SimMultiValue>` and uses `FlowNetwork` in the constructor without importing `ParameterStructure.FlowNetworks`. The rest of the code base uses `ParameterStructure.Parameter` and `MultiValue`, so this file falls out of step. The saved parameters sit in a single `ParameterList`. The constructor already accepts the important parameters and a list of parent lists, but it drops both. Only components, networks and values are assigned.

The parameter-management code collects important parameters as three lists that line up by index: the parameters, the path of components from the root to each one, and a display record per parameter (name, definition and colour). I want the container to mirror that shape exactly. So I rename the parameter list to `ImportantParameterList` and add a parents list and a visualization list beside it. I also add the visualization argument to the constructor so a caller can pass all three outputs straight through. Folding the three into one wrapper object is an option, but it would break the match with the collector's output and push every caller to repackage. The display type lives in `ParameterStructure.Algorithms.ComponentFactory`, so that namespace has to be imported.

The constructor still only assigns components, networks and values, and I update its comment to say so. Leaving the three new properties null after construction still needs a separate look. Every caller of the constructor has to be updated for the extra argument, and anything reading `ParameterList` has to move to the new name. A test should check that the file compiles against the renamed types. It should also check that the three important-parameter properties, once set, stay the same length, index by index.